The test for the SchoolDatabases bookkeeping sets up its own school and control databases by hand and calls createInterfaceFiles with a plain combined folder path, ignoring its result. This duplicates the export setup that the export rule tests already have, and it exercises the export differently from how those tests do. The check that the first run records the school's EMIS code, deployment and extraction flag, and that a second run keeps the single row, should sit with the other export tests. Windows-style path conversion should also be shared rather than copied per test class.

In DatabaseTests, FirstRunAddsTheSchoolDatabasesRowAndTheSecondKeepsIt builds a fresh folder, creates school.mdb and the control database from their schemas, and calls createInterfaceFiles twice with Path.Combine(folder, "interface"). It discards the return value, so a failed export would only show up indirectly. ExportRuleTests already has the folder, school, control and interfacePath fields. Its Export helper clears the sending folder, asserts that createInterfaceFiles returns an empty string, and passes interfacePath with slashes turned into backslashes.

I will move the test into ExportRuleTests and have it call Export() twice. That gives the same fixture the sequence-number tests use and an explicit check that each run succeeds. The assertions stay as they were: the first run gives "500123456|D1|2026-01-10 08:00:00|1|1", then the count stays at 1 and the row still starts with the same EMIS code, deployment code and date. Export deletes the sending folder between runs, so the second run starts from a clean folder. It does not reset the control database, which is exactly what the test needs in order to see whether the row is kept.

The path conversion exists in two forms. ImportTests has a shared WindowsPath that takes ParamArray parts, and TestSupport has ConfigurationPath that takes a single path. I will unify them into one WindowsPath in TestSupport that combines the parts and replaces slashes. Then I will update SetUpSchool, drop the ImportTests copy, and use WindowsPath in Export. DatabaseTests also loses its ControlSchema constant, which probably has no other users; that still needs a check.